Several test classes each stand up their own loopback HTTP endpoint. AuthServiceTests and ActsClientTests hand-roll an HttpListener on a probed port with a background serve thread. Other tests borrow a LocalHttpServer helper that lives in the Finmonitoring test namespace. That is duplicated plumbing, and tests in unrelated areas depend on a Finmonitoring test folder. The auth client tests should run against one shared local test server living in a neutral shared test library. The auth handler should still answer JSON on 127.0.0.1, and the existing assertions should keep their meaning.

AuthServiceTests currently builds its own server in the constructor. It opens a TcpListener on port 0 to learn a free port, stops it, adds "http://127.0.0.1:port/" as an HttpListener prefix and starts a background thread that loops on GetContext. For each request it calls AuthHandler.ProcessRequest with HttpRuntime.Cache, the request's QueryString and the remote address. It serialises the result with JsonConvert and writes it as application/json. Dispose closes the listener, and the tests build URLs from the stored _url.

ActsClientTests repeats nearly the same block. The MangoCalls and Finmonitoring tests use a LocalHttpServer from Back.Tests.Finmonitoring. So three setups do one job, and unrelated test areas depend on a Finmonitoring folder. I'm moving these onto a shared LocalServer in Back.Tests.Libs. It takes a handler from a request to a reply, builds replies with LocalServer.Reply(status, body[, contentType]), exposes BaseUrl with a trailing slash, keeps a Requests list with Method, PathAndQuery, Headers and Body, and is disposable. I'm not adding a thin wrapper around HttpListener per class, because that keeps the duplication I'm trying to remove.

For this file the handler no longer sees an HttpListenerRequest. The query has to come from PathAndQuery. I prefix it with a dummy scheme and host so new Uri can parse it, take .Query and pass that through HttpUtility.ParseQueryString. The result is the same kind of NameValueCollection ProcessRequest got before. The client's address is no longer available, so I pass "127.0.0.1" as a literal. Every caller was loopback anyway, so ProcessRequest sees the same value. I should confirm that nothing in the handler's path depends on the address beyond that. The server can now be a field initializer, so the explicit constructor goes away, and Dispose just disposes the server.

Two Init forms must keep working. ClientPingsCreatesAndChecksToken strips "http://" and the trailing slash from BaseUrl to give Init a bare host:port. CheckConnection gets the full BaseUrl. The other test gives Init the full BaseUrl. These spots now read _server.BaseUrl. The test that points Init at a random Guid key still expects state 0 with a non-empty error, since that key isn't cached and the database can't be reached. That depends on ProcessRequest, not the transport. The reply stays status 200 with content type application/json.

In ActsClientTests the private _lastQuery becomes a LastQuery property reading the last entry in Requests. Its Init now builds the acts URL from BaseUrl plus "acts". The MangoCalls tests change their handlers to check PathAndQuery and the header dictionary. They take the form from Requests[0].Body and rebuild the "METHOD path" string for their assertion. The Finmonitoring test splits off the query before matching the path. Once nothing references the old LocalHttpServer, it can probably be deleted, though other callers need a check first.

The tests should still pin down a ping, a connection check and a token round trip through the real client. A token made under one API key must fail CheckToken under another. An unknown key must fail with a non-empty error. The query must still reach AuthHandler intact, Cyrillic user name included, since ParseQueryString decodes it. That is worth watching if a parameter goes missing.